The public and internal helpers in ReflectionExtensions all take parameters with meaningless names like a, o, x and y. Callers see these names in IntelliSense and in exception messages, and named arguments are useless with them. This matters most for overloads whose argument order is easy to get wrong, such as MapMember and SetMemberValue. The parameters should be renamed after what each one actually is (the parameter, context, member, value, target, type, assembly and so on). Behaviour must not change: same signatures by position, same casts, same delegation.

Every method in ReflectionExtensions is a thin NoInlining forwarder. It takes loosely typed objects, casts them, and hands them to ReflectionHelper, or for GetDefinedTypes, HasDefaultValue and IsConstructedGenericType it reads a property directly. The parameter names are a, o, x and y throughout, so nothing in a signature says what each object is expected to be. The only hints are in the casts and in a few comments. InvokeMapMemberWithArgs explains the context/member order, and InvokeSetMemberValue warns that the member comes before the target object.

The fix is to derive each name from the type the argument is cast to, or from the ReflectionHelper parameter it feeds. ParameterInfo casts become parameter. In MapMember, the ResolutionContext cast becomes context and the MemberInfo becomes member, with value and destination for the passed-through pair. The MemberInfo given to SetMemberValue and GetMemberValue becomes propertyOrField, with target and value after it. LambdaExpression casts become expression in GetFieldOrProperty and lambdaExpression in FindProperty, following what each public wrapper is called on. GetMemberPath takes type and fullMemberName, which it casts to string. ReplaceItemType takes targetType, oldType and newType. GetDefinedTypes takes assembly, and the object IsDynamic overload takes obj.

The public extension and its internal Invoke counterpart should get the same names, so the pairing reads straight through. I considered tightening the parameter types to the cast targets, for example taking ParameterInfo instead of object. That would change overload resolution and the failure mode, because callers would get compile errors instead of InvalidCastException. It also risks ambiguity between the object and Type IsDynamic overloads. Renaming alone keeps the binary signatures by position identical.

The comments that name parameters need updating too. The MapMember comment says swapping "a and o" fails at the casts, and that should now say context and member. The SetMemberValue comment still describes the reversed order correctly without naming letters, so it can stay. The GetDefinedTypes and HasDefaultValue comments talk about "the receiver" and stay valid. Some Invoke helpers fall in collapsed regions, probably InvokeIsDynamicType and InvokeReplaceItemType. They still need a look to make sure their names match the public wrappers and the comment text.

The one real risk in a rename is source compatibility for callers that use named arguments such as a: or o:. Those would stop compiling. I should search the solution for named-argument calls into these methods before changing them. Positional callers and reflection-by-position are unaffected. Anything that looks up parameters by name through reflection would be affected, which seems unlikely here but is worth a grep. Since the class is internal, external consumers can only reach it through InternalsVisibleTo, if at all.

No behaviour changes, so existing tests should pass unchanged. A useful addition would check argument order through the renamed entry points. One test would call MapMember with a ResolutionContext and MemberInfo in the documented order, and another would confirm that swapping them throws InvalidCastException. SetMemberValue should set the value on the target object when given member-first arguments. A small reflection-based test could also assert the new parameter names on the public methods, so a future edit doesn't regress them back to single letters.